Scene setup for the ore shop NPC and the portal NPC looks up their action buttons ("OpenOreShop" and "OpenPortals") only beneath one particular parent: the canvas for one, the controls panel for the other. If a button is created or moved anywhere else, the lookup returns nothing and the scene breaks when it tries to hide the button. Both buttons should be found reliably wherever they sit in the hierarchy.

Right now Scenes has a private extension, Find(this Transform, string), that walks the children of a transform looking for a GameObject with the given name. The ore shop wiring calls it as canvas.Find("OpenOreShop"), and BasePanels calls controls.Find("OpenPortals") for game.DoorBackBtn. The result then has SetActive(false) called on it, and for the portal button it is also renamed to "DoorBackBtn", so a null result crashes scene construction. Each call also depends on which parent the caller guessed. There is a further problem: Transform already has an instance method named Find that returns a Transform, and C# picks an instance method over an extension method. So it is unclear that these calls, or the recursive child.Find inside the helper, reach the helper at all rather than Unity's direct-child lookup. That makes the helper fragile in a way that is easy to miss.

Rather than rename the local helper and keep passing a subtree, I plan to route both lookups through a single shared Program.Find(name) that does not depend on a parent transform. Then the scene code does not care whether a button ends up under the canvas or under controls. I will delete the local extension so nobody reuses it. I still need to check that Program.Find exists, returns a GameObject, and can see objects that already exist when these calls run, including ones that are inactive. A test should build the scene and assert that the NpcShowBtn funcBtn and game.DoorBackBtn are both non-null and inactive, and that the portal button is renamed to "DoorBackBtn".